In range view, the energy and revenue reports count one day too few. A same-day range gives zero days, which breaks the chart's scrolling arithmetic. A range should include both the start and end dates, so a same-day range shows one bar and the chart stays at its start.

Today the range case sets GlobalDeclare.ERItemCount to the whole-day difference between the end and start dates. So 2024-03-01 to 2024-03-08 gives 7, and a same-day range gives 0. The old comment warns that ERItemCount is the divisor in WaitTimer_Elapsed. With a same-day range, that division has a zero denominator. The real fault is the off-by-one: the chart shows one bar per day, both ends included. I could guard the division in WaitTimer_Elapsed instead, but that hides the wrong count rather than fixing it. Setting the count to DiffTime.Days + 1 makes 03-01 to 03-08 give 8 and a same day give 1. An end date before the start still gives zero or a negative value, and I won't claim this change handles that.

The revenue report computes RRItemCount the same way, so it needs the same +1 and an updated comment. A test should open both reports and pick the range period on a same day. After the data loads, it should check that the chart's PrimaryAxis.ZoomPosition is still 0.